The JNI-backed service objects misbehave in several ways. If a Java exception happens while listeners are added or removed, it stays pending, so later JNI calls run with an exception still set. The helper thread keeps the process alive if the object is never disposed. A close that fails leaves the object marked as open, so the auto-close thread or the finalizer tries to close it again. In directIO, when the Java side returns a null string, the updated int data never reaches the caller and a JNI local reference leaks. All four should behave correctly.

In ThreadMethod, every addXxxListener and removeXxxListener call goes through CallVoidMethod and is followed by ExceptionOccurred. The result is only used to write a trace line, and only when traceLogger.isActive(). Nothing clears the exception. The comment above that block says this outright. JNI does not allow most calls while an exception is pending, so the next GetMethodID or CallVoidMethod in the sequence is undefined. That matters most in the constructor path, where registration is meant to carry on after a failure. My fix is to split the condition. Any non-zero exception pointer gets handled: the trace is written when active, and ClearException is called every time. That keeps the existing "log and continue" behaviour and just makes continuing legal. I do not want to turn a failed registration into a constructor failure. The surrounding comments describe that event type simply never arriving, and I'm keeping that contract.

The same pattern appears in the other service object classes, which are probably generated from a common shape. They need the identical treatment, so I'll apply it across those files too. Some of them also pass SizeParamIndex=7 on CallVoidMethodStringArray. That signature has only six parameters, so the index should point at intSize at position 5. I'll fix that while I'm in there.

jniHolderThread is created as a foreground thread and then parks waiting on exitThreadEvent. If the application never closes or disposes the object, that thread keeps the process from exiting. I could require callers to dispose, or join the thread somewhere on shutdown. But the thread only exists to hold the JNI attachment, so marking it IsBackground before Start is the least intrusive fix. The constructor still blocks on threadReadyEvent exactly as before.

In close, both failure paths signal exitThreadEvent and throw. One throws the device's error codes and the other throws OPOS_E_FAILURE. Either way the holder thread is released, yet deviceIsClosed stays false. The auto-close thread or the finalizer can then call close again on an object whose JNI side is already torn down. Setting deviceIsClosed = true before exitThreadEvent.Set on both paths makes the state match what has actually happened. The caller still gets the exception. The comment there needs rewording to match.

In directIO, the code that copies the Java int[] back into arg2 sits only in the branch where args1[2].l is non-zero. That code uses GetIntArrayElements, Marshal.Copy, an optional ReleaseIntArrayElements, and DeleteLocalReference on args1[1].l. With a null string result, arg2 keeps its input value and the local reference is never freed. I'll hoist that block above the null check so it always runs, and leave the string handling inside the else. Duplicating the block into both branches would also work, but it invites drift. One thing still needs a look: whether handleException throws. If it does, the copy and delete are skipped on that path, as they are today.

Tests should cover several cases. An add-listener call that raises in Java should be followed by successful JNI calls. The process should exit without dispose. After a failed close, no second close attempt should happen from the finalizer or the auto-close thread. directIO with a null string result should still return the modified int value in arg2.